When the controller refuses a key write, for example to a phone slot that does not exist, the command queue stops at that command and nothing after it is ever sent. A refused write should count as finished, so later commands still go out and the link stays up.

In the reply handler for SetTime and SetKeys, a reply code of 3 or 5 is accepted. But the head command is only marked Completed, and _currentCommandType only reset to None, when byte 3 is non-zero. A refusal comes back with byte 3 equal to zero, so the head stays Sended and blocks the queue. The mode-log branch has the same shape and needs the same fix. I will keep the byte 3 check only to decide whether DataReceived fires and whether modeLog flips. Completion then happens for any matching reply code. Nothing in the SetTime/SetKeys or mode-log branches is added to requeue or retry, so a refusal just ends that command. DelKeys also needs handling, on reply code 8. PortName should not throw when _usb is null.

The test sends a SET_KEYS to slot 5000 with a 38-byte frame, then a GET_TIME. It checks that CountCommand drops to 0 within the wait and that Connection stays true. That pins down that a refusal neither stalls the queue nor drops the link.